This form's initialization code does not compile, because it calls BeginInit and EndInit directly on the ErrorProvider. The project has to build cleanly so the rest of the solution, including the new scrape engine tests, can compile and run.

The form's InitializeComponent suspends layout on its containers and calls BeginInit on errorProvider1 before applying resources. Near the end it calls EndInit. ErrorProvider implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through the ErrorProvider type. The compiler probably rejects both calls, and that breaks the whole project.

The fix is to cast errorProvider1 to System.ComponentModel.ISupportInitialize at both call sites. This is the form the Windows Forms designer normally emits, so it fits how designer code is read and maintained. I could delete the two calls, but then the error provider would lose its batched initialization. The begin and end calls have to stay paired, so both get the same treatment, and no behavior changes. Other designer files may contain the same pattern and still need a look. There is nothing here for a unit test to check. The proof will be that the project builds and the scrape engine tests compile and pass.